The stratification form's band statistics code is very hard to follow. Its fields and controls have meaningless names, so you cannot tell from the code which flag marks a text column, which table holds the numeric bands, which combo box picks the amount column, or which flag records that band statistics were calculated. The same unclear names appear in the related handlers and in comments. I want every one of these given a name that says what it holds, across all parts of the form, with no change in behaviour. That way the band and statistics logic can be reviewed and maintained safely.

The band button handler splits on a boolean field that is currently named maFRg1l5im. That flag is set from isTextColumn in the stratify-combo handler. For a text column, the handler checks that the text band table has more rows than the blank new-row entry. If it does, it calls CalculateBandForTextStats. If not, it shows the "please enter some strata bands" message and clears the calculated flag. For a numeric column, it reads the amount column from a combo box and scans the sheet range from row 2 up to the last row and column indices, once per band. It fills count, percent, sum and percent-of-sum cells in the band table, shows those grid columns, and sets the flag to true. None of this can be read off the names: lbTr8cKhfi, d73rhWWOlZ, E4nrYZ8Bxq, EPyROSwYeq, qSbRRZbqVs and the rest are opaque.

The problem is naming only. The meaning of each field is clear from how it is used. I am therefore giving each one the name its use implies. The text-column flag becomes textColumn. The two grids' tables become textBandsTable_ and bandsDataTable. The amount combo box, column name and column index become amountColumnComboBox, amountColumnName and amountColumnIndex. The stratify column becomes stratifyColumnComboBox, firstColumnName_ and firstColumnIndex_. The sheet bounds become lastRowIndex and lastColumnIndex, the grid becomes bandsDataGridView, and the flag becomes bandStatsCalculated. The group filter combos, the column statistics table, the amount and date-stamp lists and the date column name set get matching names in the other parts of the form.

I am deliberately keeping this to a pure rename. The code invites other work. The NaN when no row falls in any band is noted in a comment but not prevented. The last percentage column is looked up by index 6 while the others are looked up by caption. The column-index lookup is repeated in several handlers. Changing any of those would alter behaviour, and a rename is easier to trust when it carries no logic change. Any of these can follow separately once the code is readable.

Because behaviour must not move, I have to keep the details of each expression exactly as they are. That includes the minus one for the blank new-row entry. It includes the half-open band test, where the last band also takes its upper bound, and the row-2 start of the data in each range. It also includes the order in which textColumn is set before the early return on a null selection, which a comment in the combo handler depends on. Comments that mention the old names need updating too, such as the one describing the range ending at row and column, so they stay accurate.

The fields are shared across the form's partial files, so every file that references them has to change together. That covers the text band calculation, UpdateCalc, and the stratify combo handler. The declarations probably live in the designer part, and designer-generated event wiring and control references probably need the same renames. Those still need a look, and I should search the whole project for each old identifier so no reference is left behind.

The main check is that the project builds with no leftover old names. Beyond that, a test should confirm that for a fixed sheet and band table the count, percent, sum and percent-of-sum cells come out identical. It should confirm that a text column with only the blank row shows the message and leaves bandStatsCalculated false. It should also confirm that a numeric calculation sets it true and makes the four statistic columns visible.